The latch policy that decides whether an abnormal record gets reported still reads record fields through the cryptic names bsh and bsj. The record's members are meant to be reached by their readable names, Kind and TimestampUtc, so this code should use those and read clearly. The reporting behaviour itself must not change.

Right now the emit check switches on current.bsh to pick a threshold. For SensorOpen and SensorShort it uses 0 ms. Every other kind gets 5000 ms. The check then returns whether current.bsj minus previous.Value.bsj, in total milliseconds, is at least that threshold. The names bsh and bsj are unclear, and the comments repeat them, which makes the timing explanation hard to follow. Other files in this change move to readable names too, for example ApiCalls and ApiDefId on the store side. The record's real members are presumably Kind and TimestampUtc, but that still needs a check. Once confirmed, I switch both the code and the comments to those names and leave the logic alone.

The comparison stays >=, and the thresholds stay the same. A zero threshold still fails only on a negative gap. The previous record is still read through .Value, so I still need to check whether the caller guarantees previous is Some. Tests should lock in the 3500 ms example: it is suppressed for a general fault such as Timeout and reported for an open or shorted sensor. They should also cover exactly 5000 ms passing and a negative gap.